The PC info screen cannot yet show a row per part that a PC group holds, where each row has its own title, rendering, image and a set of quality star images. The scene builder fills a row of a screen only with the objects named below it, so a row's own array field, such as its stars, stays empty. Object references also cannot reach up the hierarchy, and a button's listener cannot take an object as its argument. Rows should get their own arrays, "@" paths should accept leading "../" steps, and listener arguments given as "@..." should resolve to objects.

Today an array of serializable rows is built element by element. Each element object goes through `Element`, which creates the instance and hands it to `FillObject`. That call matches the row's fields to objects of the same names below the row's child. It never looks at the row's own spec, so any values the spec carries for that row are dropped. The new PC info screen needs exactly that. Its `itemsData` rows each carry a `starsQuality` array, one image per model level, and that array cannot be found by a single name below the row.

I'll pass the row's `Obj` spec into `Element`. For each value that is an `Obj[]` and names a field on the element type, I'll build the field through the existing `Children` with the row's child as parent. That path already creates the objects under a parent and returns either an array or a list, depending on the field type. After that, `FillObject` fills the remaining fields by name as before. I prefer this to encoding the stars as names like "star0", "star1" and relying on name lookup. The array machinery already exists, and it keeps rows and top-level screens described the same way. One thing still needs a look: whether `FillObject` leaves an already-set array field alone or overwrites it. If it writes over it, the order of the two steps matters.

Separately, "@" references only resolve downward. `Assign` uses `c.transform.Find` on the rest of the string, with "@" alone meaning the component's own object. I'll factor out a small resolver that strips each leading "../" by moving to the parent, returns the transform itself for an empty path, and otherwise calls `Find`. `Assign` will use it in place of its own special case, so "@" and "@Path" keep working. I'll update the `Assign` summary to describe the up-steps.

Listener arguments currently always go through `Convert`, so a method that takes a `GameObject` or a component cannot be wired from the scene. When the argument starts with "@", I'll resolve it with the same resolver, starting from the event's owner (`from`), and cast it with `As` to the method's parameter type. Plain values still go through `Convert`. Walking "../" from a root has no parent, and an arg path that names nothing has no `gameObject` to read. I'll note both cases for the scene definitions rather than guess at a fallback here.

A test should build the PC info screen and check several things. Each `itemsData` entry should have `starsQuality` with as many images as the spec gives, each parented under its own row. The row's `title`, `rendering` and `img` should still be filled by name. "@../X" should reach a sibling of the component's object, and "@" should still give the object itself. A listener declared with an "@..." argument should end up with the resolved object as its persistent argument.